The Play action on external game cards is defined in a partial file apart from the card's launcher and game identity. It is an async void that catches every launch exception and drops it. A failed start then leaves the card unchanged and gives the user no sign of what went wrong. Play should be defined once, next to the state it uses, and a failed launch should not vanish silently.

Today this part of the partial class ExternalGameViewModel holds only the [RelayCommand] Play. It is declared async void, awaits _launcher.LaunchAsync(_identity), and catches Exception with an empty block. Whoever calls the generated command can never see a failure, and because the method is void its work can't be awaited or observed in a test. The fields it uses are declared elsewhere in the class. I want the command to live beside them, so I am taking Play out of this file entirely and defining it once in the class's other part. Defining it in both places would make the toolkit generate PlayCommand twice, so this copy has to go.

With Play gone, the TaltaTia.Games and TaltaTia.Launching usings are unused here. The Avalonia.Media and CommunityToolkit.Mvvm.Input usings stay. The class then keeps only its doc comment in this file, which is harmless. A test should pin down three things. Exactly one PlayCommand exists on the view model. It calls the launcher with the card's identity. A launcher that throws doesn't crash the app, and the failure is reported rather than dropped.